The patch test pack only gives its weapon draw, stow, swing and hit sounds, and it has no shield at all. Because of this, the patch tests cannot check how the weapon's idle, charging, start-charge and charge-attack sound fields are resolved from a pack's local SFX. They also cannot check a shield that ships its own stowed sprite. The pack needs a test blade that sets all of those sound fields to local clips, plus a simple shield carrying a stowed image. Then the patch tests can confirm that these pack-supplied assets actually reach the game.

Today the fixture that builds the PatchTest pack writes a small set of placeholder mp3 files into the pack's SFX folder: draw, stow, swing, hit and eat. Each file is the same four-byte header. TestBlade's param.txt points _drawSound, _stowSound, _swingSound and _hitSound at those clips through the #local#-SFX-name form, and also sets two trail colours. The pack has a Helm, a Weapon, a Consumable and a TradeItem, but no Shield folder. This means the weapon's other sound slots, meaning idle, charging, start charge and charge attack, are never given a local clip. The shield path, and especially a stowed sprite, goes untested.

I am adding these to the existing pack instead of making a new one. The patch tests already load PatchPack, equip TestBlade, and compare clip names such as "PatchTest-SFX-draw" through LastClip with an SFXTarg. Reusing the same blade means the new sound fields go through the same resolution path as the current ones. I add idle, charging, startcharge and chargeattack to the sound loop so every #local# reference in the blade's param resolves to a real file. A reference to a missing file would probably only produce a warning or a null clip, and that would weaken the assertions. The filenames are all lowercase while the param keys are camelCase, so the references must use exactly the file stems.

For the shield, a minimal param.txt with only _itemName is enough to register it. Next to it I write shieldstowed.png, a 4×4 blue image made with the existing Png helper. I keep the image tiny and single-coloured so a test can tell it apart from the default stowed look. I still need to check that "shieldstowed" is the filename the loader expects for that slot. The pack's summary comment should also mention the shield.

The patch tests file has to change alongside this. It needs assertions that each new SFXTarg slot resolves to "PatchTest-SFX-idle" and the other new names once the weapon is in the right state. It also needs a check that the equipped TestShield uses the blue stowed sprite when it is stowed. Those tests should pin down the exact clip names and show that the stowed texture comes from the pack and not from the base asset.